Uploading the error log to the collector API does not work end to end, and nothing checks that it does. When the upload runs, the previous day's errors should reach the collector folded by message, each with its recurrence count and tagged with the store and client codes. A rejected login should report failure and send nothing. Stores depend on this to report recurring faults such as an offline printer. I want the upload fixed where it breaks and a test against the local collector stub that pins this behaviour down.

SendErrorLog reads a day's log file through GetListByPath, folding repeated messages into one entry with a count. GetJsonObject builds the upload list for a store and client code, and SendErrorLogToApi logs in and posts that list. Before the post it puts "Access-Control-Allow-Origin" on the StringContent with Headers.Add. That collection probably only accepts content headers and throws on a response header name like this one. So the send probably fails before it goes out. Whether the throw is caught and turned into false, or escapes, still needs a look.

I'll switch that call to TryAddWithoutValidation. The header still goes out as before, and the change stays small. Dropping the header or moving it to the request headers would change what the collector receives, and I don't want that here. The "session_id" header added next to it uses the same Headers.Add call. I should confirm it is accepted, since the test only passes if the whole post gets through.

The test writes three entries, two "printer offline" and one "drawer open". Then it renames today's ErroLog file to yesterday's name, since the upload works from yesterday's file. It checks that GetListByPath folds them into 2 entries. The collector stub appends one JSON line per entry to a file under the repository root. That file may not exist yet and may already hold lines from earlier runs, so I count its lines first and only read what comes after. The test asserts the messages in order, the counts 2 and 1 under the existing "reccurence_count" spelling, and S001/C01 on every line. A second send with a wrong password must return false and leave the line count at before + 2. The tests need a way to find the repository root and the stub's HTTP base address. Parsing the lines needs Newtonsoft's JObject.